Some names in the game scripts are unclear or misspelled. The AI move variable is called `st`, the click coroutine is `DelayeClickdSimulation`, and the game start coroutine is `testEnumerator`. They should say what they do, so the code is easier to read and maintain. Behaviour must not change.

In the AI controller, when `aiType.HaveMoves` is true, the result of `aiType.GetMove()` goes into a local named `st`. If it is not null, its `from` and `to` zones go to `SimulateClicks`. `SimulateClicks` clicks the first zone on the `gameboard` and then starts a coroutine, `DelayeClickdSimulation`, which waits `timing.HighlightTime` before the second click. The name `st` tells the reader nothing, and the coroutine name has its letters jumbled. I am renaming the local to `move` and the coroutine to `DelayedClickSimulation`, with no change to the logic.

In the game manager, the coroutine started at setup is named `testEnumerator`. It waits briefly and then checks `BoardSettings.LoadSave`, so it clearly starts the game. `StartGameEnumerator` says that. These are private names, so only their own call sites need updating. Because `StartCoroutine` takes the enumerator returned by calling the method and not a string name, the compiler will catch any call I miss. Other files change as well, and it is worth a quick search for string-based `StartCoroutine` or `Invoke` calls. No new test is needed beyond checking that AI turns still play their two clicks with the highlight delay.